Several softphone checks in the telephony phone class test the wrong things. When the softphone is closed, listeners get an ordinary state-change notification instead of a close notification. A phone that is in service only as owner is never seen as having the softphone enabled. The softphone detection accepts servers below the version the code itself says is needed. Whether another local softphone can answer a call is decided by an unrelated call flag. These checks should match what their comments describe, so that softphone availability, answering and UI updates behave correctly.

Right now closing the softphone sets IsSoftphoneOpen to false and raises OnPhoneChange with enumPhoneChange.PC_STATE, even though State is passed as both the old and new value. A subscriber cannot tell that the softphone went away. I want it to raise the close change, PHONE_CHANGE_CLOSE, so handlers can react to the close itself. I still need to check which existing handlers switch on this change kind.

Two of the conditions contradict their own comments. IsSoftphoneEnabled says the phone must be in service "either as a plain phone or as owner", but the mask ORs PSA_INSERVICE with itself, so the owner state never counts. The fix is to OR in PHONE_STATE_INSERVICE_OWNER. IsSoftphone says a server version of at least NET_UC_VERSION_50 is needed, yet it compares against Version_Min, so the gate probably lets older servers through. It should compare against Version_50. Related version checks elsewhere get the same treatment, each with its own threshold (Version_91, Version_63, and Version_60 as the fallback client version). So I take the level from each comment rather than reusing one minimum everywhere.

The answerability check masks Flags with CSF_EMPTY. Judging by the name, that flag has nothing to do with which local device holds the call, and if it carries no bits the test is always true. The real information is which softphone device the call is on. That belongs in the second flag word, so I am adding handset, headset and speaker bits to enumCallStateFlags2 at the next free positions after CSA2_EARLY_MEDIA. The check then tests Flags2 against all three. I considered reusing an existing first-word flag, but that would repeat the same mix-up. The IsSelectedSoftphoneType override stays as it is, and so does the early false return above the check.

Tests should cover these cases. Closing an open softphone raises the close change. An owner-in-service phone with enabled FMC softphone data counts as enabled. A line below Version_50 is not a softphone. A call carrying any of the three device bits is not answerable unless the selected softphone type matches, and a call with none of them is answerable.